The doc comment on SetCategoryMuted wraps badly. One line runs much longer than the others because NotificationUpdateAudioMuteStatus sits mid-line. The wording "the category as a whole" is also a bit clumsy. Please reflow and tidy the summary so it reads cleanly. Its meaning should stay the same.

The XML summary above SetCategoryMuted describes the method well. It returns false with no side effects when the reason is already in the requested state. Otherwise it updates the reason set, and if an instance exists it sets the category's master volume parameter straight to the muted or regular value and sends NotificationUpdateAudioMuteStatus. With no instance, the mixer is synced when the mixers finish loading. The trouble is layout. The notification name ends up on a line that overruns the width of its neighbours, and "the category as a whole" reads awkwardly.

I only re-wrap and re-word. "Whole category" replaces "category as a whole", and the sentence about having no instance moves so that each line stays close to the others' width. The behaviour statements stay word-for-word equivalent, including "muted while any reason remains". No code changes, so there is nothing for a test to pin down, and the other edits in this batch have no bearing on this comment.